The spinner's internal field `_Flag` gives no hint of what it tracks. A reader of the selected-position override or of `PerformClick` has to trace both to see that it marks "a click is in progress". The field should say what it means, with behaviour unchanged.

Today `CustomSpinner` keeps a private bool, `_Flag`. `PerformClick` sets it to true just before calling `base.PerformClick()` and back to false afterwards. The selected-position getter reports 0 instead of the base value when the flag is set and the base position equals `ListCount`. The comment in the getter already explains this as "only during PerformClick". The name `_Flag` hides that intent, and it also breaks the usual casing for private fields.

I am renaming it to `_isPerformingClick`. That is a private rename only: every read and write keeps the same logic and the same order, and `CanClick` and `ListCount` stay as they are. An early return when `CanClick` is false still leaves the flag untouched. Since the field is private, nothing outside the class should reference it, and no other files change alongside this. A test, if wanted, would pin down that the position reads 0 during a click when it equals `ListCount`, and reads normally afterwards.